The system settings controller is hard to read because many locals carry cryptic names. In the password change actions, the history-count setting is called something that reads like a boolean, and the special-character and uppercase flags use opaque abbreviations. The shortcut-menu action, the online-user list and the menu-tree JSON builder use throwaway names that say nothing about what they hold. I want the names to describe what each value means so the password rules and shortcut handling can be reviewed and maintained safely. Behaviour, messages, SQL text and output must stay exactly the same.

The controller has two near-identical password-change actions. Each reads the length, the required character classes and a "must differ from the last N passwords" count from DBUtility.GetSetting. It checks the new password against CharMode, which returns 1 for digits, 2 for uppercase, 4 for lowercase and 8 for anything else, and then asks sysRecord.InsertSysEvent.IsUserPWDSameToOld whether the hash was used recently. The logic is readable once decoded, but the names fight the reader. isPass holds an integer count of previous passwords, not a pass/fail flag. IsBXW is set when CharMode returns 8, so it really means "has a special character". IsXWord is set when CharMode returns 2 under the "S" option, so it means "has an uppercase letter", which matches the message 须含有大写字母. bY holds whether the password was used before, and ss holds the affected row count from UpdateUserMngPd.

So the problem is purely naming. I'll rename isPass to differentCount, IsBXW to IsSpecial, IsXWord to IsUpper, bY to isUsedBefore and ss to count. CharMode's parameter iN becomes c. IsNum and IsWord already say roughly what they mean, so I'll leave them. I'm choosing renames over extracting a shared validator, even though the duplicated blocks suggest one. A helper would change control flow and the point at which logging happens in two endpoints. Renaming first keeps the step trivially reviewable and leaves consolidation for a separate change. Both copies must get identical renames, or they will drift apart in vocabulary as well as code.

Elsewhere I'll apply the same treatment. In the menu-tree action, json21 becomes nodesjson. In the online-user list, HotReturntable is a table of online users, so it becomes onlinetable. In the shortcut action, crds is the menu lookup result (menuds), cds is its first row (menurow), ss is the current shortcut string (shortcuts), and ssds is the rebuilt one (newshortcuts). reandlist becomes shortcutlist. The foreach variable dr is a string, not a DataRow, so item is more honest.

There are scope edge cases to check. count is a common name, so I need to confirm nothing else named count lives in the enclosing scope of those password blocks, or C# will reject the shadowing. In the shortcut action, the add and del branches each declare shortcuts, newshortcuts and shortcutlist. They are sibling blocks, so the duplicate declarations are legal, just as the old names were. The dr DataRow in the online-user loop is a different method and stays as it is. None of these identifiers escape the method, so no other file should need edits. I'll still search the project for any reflection or string reference to the old names, which is unlikely for locals.

Nothing observable may move. The failure texts, including the one built around differentCount, must keep the same characters. The SQL passed to ExecuteSQL must keep the same structure and quoting. The li markup returned on a successful add must keep the same attributes and ordering. The string written back into 快捷菜单 must keep exactly its current shape in both branches. I'm deliberately not touching that format here, since any question about it belongs in its own change.

A test should pin current behaviour before and after. For each password action, it should cover a password missing each required class and check which message wins; the last failing check overrides earlier ones. It should cover a password matching recent history and a successful update. For the shortcut action, it should cover add and del against a known 快捷菜单 value and assert the exact stored string and returned HTML. The online-user list should return the same six columns.